The restore screen lacks several pieces it needs. There is no shared header above the restore trees for picking the backup location (device) to restore from, refreshing it, and locking it while a restore or tree load runs. There is no trash header that shows a non-dedup account's trash as a flat file list. The screen also cannot turn the restore grid on or off, show or hide the "restore to original location" option, or track whether a backup summary is displayed. The non-dedup version number must be held as text rather than a whole number. Without these pieces, device selection, trash browsing and version restore cannot be driven from the restore screen.

Today RestoreViewModel holds the four tree view models, the search result header, restoreType, an int NonDedupVersionNum, IsSearchDeleteExecuted and a few bindable flags such as IsRestoreOptionEnabled. The new header class, RestoreCommonHeaderGrid, reaches the trees and restoreType through RestoreViewModelService.Instance.RestoreVM. Its GetDeviceList calls SetDefaultProperties on each of the four grids, and RefreshCommandExecute reads restoreType. The trash header and the common grid need an owner that the views and the header can reach in the same way. I am placing all three on RestoreViewModel and building them in its constructor, next to the existing grids. I am not creating separate service singletons for them, because the header already goes through RestoreVM for the trees and restoreType, and one owner keeps their lifetime tied to the restore screen.

NonDedupVersionNum becomes a string. Every place that assigns or compares it as an int has to change as well, and I still need to check those call sites. I am adding displayBackupSummary as a plain field, like restoreType. IsRestoreGridEnabled and IsOriginalLocationCheckBoxVisible follow the existing pattern of a backing field plus RaisePropertyChanged. Both default to false, so the grid starts disabled and the checkbox starts hidden until something sets them, and the code that sets them needs to be confirmed. The header's IsRestoreHeaderEnabled, by contrast, starts true.

Two points about construction order. First, RestoreCommonGrid is passed ObjUtil and uiContext, so ObjUtil must already be usable inside the constructor. Second, GetDeviceList must not run from the constructor, because it reads RestoreVM back through the service. A test should check that a new RestoreViewModel has all of its header and grid members set, and that the two new properties raise PropertyChanged under their exact names.